The cloud-save test only proves a save reaches a new device while the same server process keeps running. Today it passes the server origin along through an environment variable. It never checks that a player's saves outlast a server restart. The test should cover a new device and a fresh server process together. A player who reinstalls after the server has been redeployed must still find their gold.

Today CloudSaveReachesNewDevice runs two Fresh.Run blocks. The first boots, adds 250 gold, runs half a second, and writes the uuid plus GAME_SERVER_ORIGIN into the carry file. The second reads both back, sets the uuid in PlayerPrefs, restores the origin, and calls BootOnCurrentServer. So both runs share one live server. That hides whether the server ever persists saves. I want each run to start its own server on the same saves file and stop it at the end. Then the second run only works if the data really went to disk.

Carrying the origin no longer makes sense once there are two server processes. I carry just the uuid as plain text and boot with Play.Boot in both runs. The saves path sits next to AppContext.BaseDirectory so both runs find it. The test deletes that file at the end, along with the carry file, so later tests start clean. The GameServer start and stop helpers are probably added elsewhere and need to load and write this file. The gold count and the GamePanel label assertions stay as they are. The test still pins down both the data and what the UI shows.